The FpCalcDialog code, and the code around it, calls Module1 helpers through short, meaningless names such as ekf, efy and hhp. No one can tell what a call does without looking it up. Those helpers should have names that say what they do, so the dialog logic can be read and reviewed directly.

In this dialog, Module1.ekf is used in two places. It checks whether a list row's KidTag matches calc_tag_. The first use is when the list is rebuilt and the selected index is chosen. The second is when the other rows are scanned and a matching one is selected with the dialog's events disabled. In both places the call means "these two tags are equal", so I am renaming it to kidTagsEqual. The arguments and the logic stay as they are. Wrapping the helper at each call site would have been another option, but that leaves the cryptic name in Module1. Renaming it at the source makes every caller read properly.

Because this is a rename of a shared helper, every other caller has to move too, including FpBase's list selection. I am renaming the neighbouring helpers the same way, for example efy to getModelPillarGrid and ejz to kidTagsDiffer. A build will show whether anything still uses the old names. The existing tests should keep passing unchanged, apart from their calls being renamed.